When a character starts a spoken line, the message canvas is switched on before its two Text fields are reset, so it comes up while still holding the previous line's text. The same happens elsewhere, for example the shadow overlay being shown before its image alpha is set. The canvas should only appear once its text has been cleared, so players never see leftover dialogue from an earlier message.

In each of these dialogue coroutines, after the background talk clip plays and the wait ends, the code calls canvasMessage.SetActive(true) first. Only then does it fetch the Text children by index (0 for the spoken line, 1 only cleared) and set both to an empty string. So the canvas is enabled, and anything that reacts to enabling runs, while it still carries the old strings. I want the order reversed everywhere the pattern appears: fetch and clear the texts first, then activate the canvas, then carry on with pS.StopAllAudio and the short wait as before. The same reordering belongs in the other PlayManagment part that has this block, and in StartFirstTime, where the shadow image's alpha should be set before canvasShadow is shown.

The catch is that the Text lookups now run while canvasMessage may still be inactive. GetComponentsInChildren<Text>() is called without includeInactive, so I need to check that it still returns at least two entries in that state. If it returns fewer, indexing [0] and [1] fails. A test should start with the canvas inactive and holding non-empty text, run one of these coroutines, and confirm three things: no exception is thrown, both fields are empty, and the canvas ends up active.